The combo box listing a field's distinct values leaves out some real values: a value is skipped when it appears inside an earlier one, so "Ann" disappears after "Anne". Every distinct value should appear once. Separately, an empty field value should short-circuit to true, as an empty field name already does.

In the loop that fills oCombo, each value seen so far is appended to str3 followed by a tab, and a new str2 is skipped whenever InStr(str3, str2) finds it anywhere. That is a plain substring search. So any value contained in an earlier one, like "Ann" after "Anne" or "1" after "10", counts as a duplicate and never reaches the list. I keep the tab-separated string instead of switching to a collection and make the search exact. I put a tab in front of str3 and search for tab + str2 + tab. Since every stored entry already ends with a tab, an entry matches only when the whole value matches. Values that themselves contain tabs could still confuse this, but that case already exists today. A test should load "Anne" then "Ann" and expect both, and load "Ann" twice and expect one.

In the function that checks cFieldName, an empty name makes it set flag to true and return at once. An empty cFieldValue should probably count the same way, like an unset filter. So I extend that guard to cover an empty value too. A test should confirm that an empty value now returns true without reaching the code that follows. Callers that relied on the old result for empty values still need a look.